Free-text fields in a saved kinetics curve item (sample name, ligand, concentration unit and tooltip) are written to the XML as plain value nodes. When that text holds characters that are awkward in XML or whitespace that must survive, it may not read back exactly. These strings should be stored so they round-trip unchanged.

Right now the save routine of KinCurveItem writes the curve's fields through curveSection.AddChildNode with the default node type. That is fine for the numeric or fixed values like _fileNumber, _cycleNumber, _ligandLevel and _flow. But _sampleName, _ligand, _concUnit and _toolTip are arbitrary user or instrument text. Tooltips in particular can hold line breaks, and unit strings or names may hold characters that plain value nodes escape or normalise. Either way the reload can differ from what was saved. XmlManagement already offers XmlSectionValueNodeType.valueCDATA, so I'll pass that for just these four string nodes and leave the numeric ones as they are. The component names in ModelKinetics get the same treatment. Wrapping everything in CDATA would add noise for no gain.

Still to check: the loading side probably reads node text whether or not it is CDATA, but I should confirm that files saved before this still load. A text containing "]]>" needs a look at how the CDATA writer handles it. A test should save a curve item whose sample name, ligand and tooltip contain markup characters and newlines, reload it, and assert that the strings are identical.